Saving an invoice misbehaves in several ways. A bill number above 32767 cannot be re-saved, and the whole save rolls back. When a user edits an invoice, the old invoice and its journal vouchers are deleted for any company that shares the same number, type and fiscal year. A client added during the save is not tied to the new invoice. If printing or previewing fails after a successful save, the real error is hidden. Saves should touch only the current company's records, accept large bill numbers, link new clients, and report errors that happen after the commit.

The save routine runs inside one transaction started with BeginTransaction. A null Tag on txtBillno marks a new invoice. A non-null Tag marks an edit, and for an edit the routine first deletes the old InvoiceMasters row and then the matching fa_jh vouchers, which are selected by QtyBehavior. All of this sits in a try block whose catch calls Rollback and then ShowError. The print, preview and reset steps run after Commit but are still inside that same try block.

I see four separate faults. First, the edit path reads the bill number with Convert.ToInt16. Any bill number above 32767 throws there, and the catch rolls back the save, so those invoices can never be edited. Second, the delete queries filter on ID, type and fiscal year but not on company. Editing an invoice in one company can therefore remove another company's master row and vouchers that share the same number. Third, when a new client is created, the code adds p1 and calls SaveChanges, but it never records p1.ID where the invoice-building code further down reads the client. Probably the invoice then ends up with no client or with a stale one. Fourth, if print or preview throws after Commit, the catch calls Rollback on a transaction that has already been committed. That call probably throws in turn, so ShowError never runs and the original exception is lost.

For the bill number, I will read it with Convert.ToInt32 into an int. I won't just add a range check on the Int16 value, because IDs are compared as int elsewhere and a limit of 32767 has no basis. For the company scope, I will add COMPID == companyID to the InvoiceMasters delete and comp_code == companyID to both fa_jh branches. Both switch cases need the filter, not only one. I will also extend the comments so they say "year and company".

For the new client, I will set txtCust.Tag to p1.ID straight after SaveChanges. At that point EF has filled in the generated key, and the later code that reads the Tag then picks up the new client without any extra lookup.

For the rollback, I will track a local committed flag, set it to true immediately after Commit, and roll back only when it is still false. I prefer this to moving print and preview out of the try block, because it keeps the existing structure and error display. If Commit itself throws, the flag is still false and Rollback runs, which is correct. If a failure happens after the commit, the invoice stays saved and the user still sees the error.

The same missing company scope and Int16 conversion probably appear in the related forms: the print routine, the search-and-reload code, the listing that joins Employees, and the barcode screen. Each of these needs its own look. Tests should confirm that:
- an invoice with bill number 40000 can be edited and saved;
- editing an invoice in one company leaves another company's invoice and vouchers with the same number, type and year intact;
- a client created during a save appears on the saved invoice;
- a forced failure in preview after the commit keeps the invoice and shows the error.